Lines in the game page layout are overfilled. A line takes another word whenever that word's own width fits in the space left, but it does not count the space needed before the word. So "dark" ends up on the first line of section 1, and "a" on a line in section 8. Full lines then run past the right margin or squeeze their inter-word spacing.

A word should only join a line if the word and its preceding space both fit. The test expectations for the first page and for the hyphenated portcullis paragraph should match the corrected breaks.

In BBMultiPassLayoutLine, the fitting check compares openSpace against relativeWordWidth() alone. When the check fails, the word goes back to BBWordPool and the line counts as full. Because the separating space is never charged, the last word can be accepted when only the word fits and its gap does not. Justification then has to squeeze the gaps below the regular space, or the line overshoots the margin. My fix is to add minSpace to the required width, but only when hasAtLeastOneWord is true, because the first word on a line has no leading space. That keeps a very long first word behaving as it does now, and no line is left with nothing on it. I prefer charging the space at the point of the check over shrinking openSpace up front, since the first word must not pay it.

The visible effect is that trailing words move down a line. Section 1's first line now ends at "between", and section 8's line 4 ends at "and". Every assertion pinned to those strings needs updating: the layout tests, the jump-to-section and restart checks in the action tests, and the example screen print. The test next to the section 8 check already says a full line reaches the margin. The 3-page count in the layout test's own assertion should be re-checked, because text that reflows later could change it.